The owner-drawn combo box and list view painting code uses names that hide what it means. Throwaway aliases stand in for method parameters. An arrow point array has a name unrelated to arrows. A boolean is called just "flag" even though it picks plain white-background text drawing. A Win32 rectangle carries a member-style prefix while being a local. Some casts do nothing. Elsewhere a scroll-bar call passes a bare 0 for the bar type, and generic "flag" names describe header state and a return value. Rename these so a reader can follow the painting logic. Nothing on screen should change.

PaintFlatDropDown receives a Control and a Graphics and immediately copies them into locals c and gc. From then on it uses only the copies. The aliases add nothing: they are never reassigned and always point to the same objects as ctrl and g. Having two names for one object makes the method harder to scan. I'll use the parameters directly throughout, in the button rectangle built from ctrl.Width and ctrl.Height, in the Focused/Enabled test, and in the white fill and polygon drawing.

The three-point array ptsDropBtnTram holds the down-pointing triangle for the drop-down button. The comment above it already calls it an arrow centred in the native button width. I'm renaming it ptsDropBtnArrow so the name matches the comment. The point arithmetic using iBtnWidth and ScaleY(3) stays exactly as it is. Only the identifier changes, in the array and in the DrawPolygon and FillPolygon calls.

In the text-drawing branch, the Win32.RECT local is called m_r. That prefix reads like a field, which is misleading. I'm calling it winRect to separate it from the managed Rectangle rect next to it. The (Int32) casts on rect.Left, Right, Top and Bottom do nothing, because Rectangle's edge properties are already int. The RECT fields are probably Int32 as well, so dropping the casts should compile without trouble. I'll confirm that against the struct definition. The 2-pixel left inset and the DT_SINGLELINE | DT_END_ELLIPSIS flags passed to DrawText stay unchanged, and the RECT is still passed by ref.

PaintText takes a bool named flag. Inside the method, a true value fills the rectangle white and draws black ellipsised text through DrawStringEllipsis. The name says nothing about that, so bPlain fits better, and the call from PaintFlatDropDown passes true. Because it is a private method, only in-file call sites can be affected. Renaming a parameter doesn't break positional calls. I'll still check for any named-argument call, though that is unlikely.

The same vocabulary cleanup has to happen in the list view header code in another file. There, GetSelectedIndex's bFlag local becomes result. The shared field ListviewEx.m_bFlag is passed to ListViewEx_DrawColumnHeaderBackColor, and its name should say it selects the normal (non-highlighted) header background. That field rename has to reach every reader and writer, so I'll search the project for remaining references. The GetScrollPos call passes 0 for the bar type. The neighbouring comment makes clear this is the horizontal scroll position, so it should use a named horizontal-bar constant on the Win32 class. That constant's value must be 0 to keep behaviour identical, which I'll check where it is defined.

None of this should change behaviour, so a test mainly needs to show that. The project must build with no dangling references to the old names. The drop-down must still paint the same way when unfocused or disabled: white button area, black-outlined arrow filled with the window-frame colour, and plain text. Long text in the Win32 path should still cut off with an ellipsis after the 2-pixel inset. In the list view, hovering over column headers should still highlight the column under the cursor and restore it on leave, including when the list is scrolled horizontally. That last case checks that the named constant really selects the horizontal bar.